In the loading UI manager, the two child-spinner methods, ShowLoadingChild and ShowLoadingChild2, take a Transform parameter called `info`. That name hides what it is: the element the spinner is attached to or placed over. It is also read through a redundant `info.transform` hop. I want clearer naming so callers and readers see the parameter's role at a glance, with no change in behaviour.

Both methods take a Transform named `info`. ShowLoadingChild reparents the shared curChildUI spinner into it and sizes the spinner to its RectTransform's width and height. ShowLoadingChild2 parents the spinner under the top UI object, copies the parameter's world position, then offsets it locally. In every use the parameter is a target element, not information. ShowLoadingChild also calls `info.transform.GetComponent<RectTransform>()`, and `.transform` on a Transform just returns the same object. I'll rename the parameter to `target` in both methods and drop the extra `.transform` hop. Both stay static with the same parameter type, so positional callers compile unchanged. Anyone passing it as a named argument would break, so I'll search for `info:` at call sites.

This belongs to a wider pass of renaming opaque locals, such as `text2`, `Wquest`, `orAdd` and `Lbl_systemMsgRectTransform` in other UI classes, to descriptive names. I'll keep it purely cosmetic. I won't touch the scale, position offset or sizeDelta logic. A null-RectTransform target would still throw as before, and I won't add a guard here. No new test is needed beyond confirming the project builds. If there's a quick play check, the spinner should still fill the target rect in ShowLoadingChild and sit above the target in ShowLoadingChild2.